Converting a length in feet to the feet-and-inches text (e.g. 3'6") does not work. Whole values such as 3 throw because no decimal separator is found, and fractional values also fail or come out wrong. The converter should return the correct feet and whole inches for any length, in any culture's decimal separator, so that report lengths display properly.

Today dLength goes through string.Format("{0}'0\"", dLength), so the text carries a trailing '0" and has only as many decimals as the default format prints. The routine then finds the current culture's NumberDecimalSeparator and parses each side with int.Parse. A whole number has no separator, so IndexOf returns -1 and Substring throws. A value like 3.5 becomes "3.5'0\"", so the text after the separator still has the '0" suffix and int.Parse can't read it. Even without that suffix, one digit such as "5" would be scaled as 5 hundredths, giving 0 inches instead of 6.

I'll format with "{0:0.00}" instead. That always writes two decimals using the current culture's separator, so the lookup from CurrentCulture stays valid and the separator is always present. The fraction is then real hundredths of a foot, and the existing floor of inches * 12 / 100 gives the right whole inches: 3.5 becomes 3.50, so 50*12/100 = 6 and the result is 3'6". Rounding to two places happens first, so 3.999 becomes 4'0". Negative values under one foot lose their sign through int.Parse("-0"). That probably still needs a look.

The similar feet conversion in Support gets the same "{0:0.00}" treatment, so both should agree. Tests should cover 3 → 3'0", 3.5 → 3'6", 0.99 → 0'11", and a comma-decimal culture.